The receipt-order repository's existence check on logistics tasks fails to compile. It filters task status through an enum reached by a namespace import that no longer fits how logistics-task status is defined. The check should use the status type the task entity actually declares, so the repository builds again.

The method looks up the receipt by id and inner-joins LogisticsTaskEntity on ReceiptKey equal to SourceOrder. It keeps only tasks whose LogisticsStatus is 上架待执行, 组盘待提交 or 跨仓终点上架, then calls ExistsAsync. The comparison uses LogisticsStatusEnum, which probably came through the SysaTro.Module.Wms.Domain.ReceiptOrder import. But LogisticsTaskEntity in SysaTro.Module.Wms.Domain.LogisticsTask now types LogisticsStatus as LogisticsTaskStatus, and that enum has the same three Chinese-named members. Comparing against a different enum type will not compile. So I switch the three comparisons to LogisticsTaskStatus and drop the ReceiptOrder using, which seems unused now.

I am not changing the join or the set of statuses. I still need to check that the LogisticsTask namespace is imported somewhere the compiler sees. I also need to check that the database stores the same integer values for these statuses (9, 10, 11 in the new enum), or the query meaning shifts silently. A test should prove that a receipt with a task in each of the three statuses reports true, and that one in another status, say 已完成, reports false.